The adapter settings screen refers to the saved original adapter by tuple position when it shows the "Original settings saved for …" line and when it reports that the adapter cannot be found. Both should refer to it by its meaningful name, so the code is readable and the messages keep showing the interface name.

Right now the view model loads the stored original from `_store.Load()` and uses its `InterfaceId` and `Settings` elements by name. The adapter's display name is the exception: it is read as `Item2`, both in `OriginalText` and in the `InvalidOperationException` thrown during restore when no adapter matches the id and there is no `adapterHint`. `Item2` only reads correctly while the tuple's element order stays as it is. The element at that position is probably `InterfaceName`, and I'll confirm that before switching to it. If someone reorders the tuple, `Item2` could quietly pick up the id instead, and nothing would flag it.

I'll switch both spots to the named element. I won't replace the tuple with a dedicated type, because that would ripple into the store for no behavioural gain. The null case, where `OriginalText` is empty, stays as it is. A test should check two things: that `OriginalText` contains the saved interface name and the settings description, and that restoring with an unknown id and no hint throws a message naming the interface, not its id.